The swap-user field in the PTrade shell's partial class is spelled inconsistently. Some parts use `_swapUser` and others use `swapUser`. Nearby fields have unreadable names such as `n7mtBVmDNX`, `RFl6L0q0Zc` and `yEn6sbiXs2`. This makes it hard to tell which object the swap entrust and deal queries, the CSV exports and the contract filtering act on.

I want one consistent, readable name for the swap user and clear names for the related fields, used the same way across the class. Nothing the queries or exports do should change.

In this file, the entrust query, the deal query and the netted-deal query all read the swap user through `this.swapUser`. They use it to check `SwapNodeType` against `SwapNodeType.QBClient`, to fetch `TradeData.GetContractInfos()`, to build `SwapDealQryRequest`, and to call `Api.SwapGetSplitFinishQry`. Elsewhere in the same partial class, the contract-relation loader already reads `_swapUser.TradeData.SwapContractRelas`. So the same concept is reached under two spellings. The cause is naming drift, not a logic fault. I want a single member name, `_swapUser`, everywhere the class touches the swap user.

I am doing this as a strict rename and not as a broader cleanup. These methods also take a `swaUser` parameter. They use it for some calls, such as `swaUser.Api.QueryPTradeSwapEntrust`, and use the field for others. That mix deserves its own look, but folding it in here would change which object some calls go through. This pass should change no runtime behaviour. So every `this.swapUser` becomes `this._swapUser`, and every `swaUser` is left exactly as it is. For the same reason I keep the comments, the log texts such as "查询成交回报-合约", and the split-finish skip condition (`HasError` or `FinishedStatus != "0"`) untouched.

Other parts of the class need the same treatment. The export code that checks `swapUser != null` and then calls `OnQuerySwapEntrust`, `QueryOptiPrepayFlow`, `QueryOptiStruDetail` and `QuerySwapDeal` must switch to `_swapUser`. That includes the `((User)swapUser).AssetProp` cast. In the contract-relation cache, `n7mtBVmDNX` becomes `_swapContracts`. In the daily position file code, `Cow6dOYBle`, `SYa6i6UE0q`, `RFl6L0q0Zc` and `yEn6sbiXs2` become `_text07`, `_table01`, `_fileStream01` and `_writer01`. The field declarations and any other references elsewhere in the class still need a look, so that nothing is left on the old spellings and no two members collide.

The compiler is the main check. Tests should still pin down the behaviour the rename must keep. A `QBClient` node must go through the PTrade entrust and deal endpoints, and other nodes through the plain ones. A contract whose split-finish query errors or reports a status other than "0" must not appear in the netted-deal reply. Swap exports must still stamp `AssetProp` from the swap user.